Two gaps in the objectives make for a poor experience. First, the diaper objective cannot be completed by actually changing the diaper: a player can open the diaper screen, swipe from the dirty diaper to the clean one and close it, and nothing is recorded. Closing the screen on the clean diaper should complete and save the objective. Once it is done, reopening the screen should show only the clean diaper. Second, finishing an objective gives no visible reward. A done objective should appear once with its icon, coins and points, and those should be added to the saved data when the player dismisses it.

The diaper screen is an object viewer. Touching its button expands the viewer, and its input then lets the player swipe between the items of the list, here a dirty diaper and a clean one. When the viewer expands, it switches on the behaviours listed in its enable array. Closing the viewer shows nothing about which item was in front, so the diaper objective never learns that the player changed the diaper. I plan a configurator that sits beside the viewer in that enable list and holds the objectives it serves. When the viewer closes, it checks whether the central object is the clean item. If it is, it marks the diaper objective done. Being done should also turn off swiping and the display of the other objects, so reopening the screen shows only the clean diaper. Keeping this in a small behaviour on the viewer object means the viewer itself stays generic.

The important cases are the ones in which nothing should happen. Closing while the dirty diaper, index 0, is still central must leave the objective undone. The test also has to account for the input being disabled after a close. I will re-enable it by hand in the test, as its button does when it becomes active again, and then swipe left by 300 pixels to bring index 1 to the centre. After that close, the objective must be done, inTime must be false, and "diaper.done" must be saved as 1. On a third opening, centralObject must still be 1, and both swipeEnabled and showOtherObjects must be false.

The reward display is a separate need. I am adding an ObjectiveShower that requires an Objective. In Update, it creates a proxy from its prefab under parent whenever the objective is done, not posted, and has no proxy yet. The proxy receives the icon texture and the coin and point texts, and its coins element is hidden when the reward has no coins. A touch does nothing until the incoming animation has ended. After that, the touch sets the end trigger. The animated position lerps the coins and points from where they started to their target transforms. On the posted event, the coins and points are added to the objects data and the baby-status data, and the objective's posted flag is set. The proxy is destroyed when the end animation finishes. The reward stays in its own component rather than in Objective, so that only objectives that carry a reward pay for one. It is driven by animation events rather than posted at once in tryDone, so that the player sees the reward arrive before it counts.

The "once" guarantee comes from the Update condition. After the proxy is destroyed it is null again, but posted is now true, so the display never reappears. I need to make sure the posted flag itself is saved, because otherwise a reload would show the reward a second time.

The proxy component needs fields for the icon, coinsElement, coins, points, coinsPos, pointsPos, a shower reference and an animated position. It also needs handlers that forward ActionSelected, animationEnded, posted and endAnimationEnded to the shower, and it probably calls setupPosition when position changes. I still need to check how the winCoins that the shower adds relate to the unusedCoins the test reads from ObjectsData.

The reward test should build a prefab with an animator, an icon renderer, text meshes and a coins target at (5, 0, 0), with a reward of 3 coins and 7 points. It then calls tryDone on "talk" and checks that the shown coin text reads "3". It should check that ActionSelected before animationEnded does not set "End", and that it does set it afterwards. With position set to 1, the coins must sit at the target. After posted and endAnimationEnded, no proxy may remain, unusedCoins must be 3, parentPoints must be 7, and "talk.posted" must be saved as 1.